The results form gives no way to save the current sheet to a CSV file. The existing save routine deletes any old file but never writes a new one. Amounts with thousands separators, such as "1,551.00", also split into two columns when exported. Users need a menu command on this form that writes a correct CSV.

Right now the form's only control is splitContainer1, so there is nothing to click to export. I'm adding a MenuStrip with a Tools item and a Write entry under it, and setting it as MainMenuStrip. I build the items in InitializeComponent using the ToolStripMenuItem constructors that take text, image and a click handler or drop-down items, rather than spelling out each designer property. That keeps the form change small. The form still needs a mnuResToolsWrite_Click handler, which I have to write or wire. The form is FixedSingle at a fixed ClientSize, so a strip docked at the top may cover the top of splitContainer1. I still need to check the layout and docking order.

The save routine deletes an existing fName but never writes anything afterwards. I'm adding the xWriteToCSV call on SpSh.Document after the delete, inside the existing try. In the CSV writer, any cell that holds a comma or a double quote gets wrapped in quotes, with inner quotes doubled. A test should export a row with "1,551.00" and a quoted value, check the column count and escaping, and check that an existing file is replaced.